In DrawToolsLib, the custom symbol class uses single letters and cryptic abbreviations for parameters and locals. The copy constructor takes `A`, its temporary collections are `OSOC` and `CSOC`, and `xInitPrivate` takes `A`, `B` and `C`. There is also an `int A` in the `TypeChar` setter, and loops use `OBJ`. A reader has to trace each call to learn which argument is the type character and which are the original or current sub-objects, and swapping two arguments would be easy to miss. The names should say what each value is, and behaviour should stay exactly as it is.

The copy constructor of `TCustomSymbol` builds two `TBasicObjects` collections, `OSOC` and `CSOC`. It deep-copies the source's `OriginalSubObjects` and `CurrentSubObjects` into them, then passes the source's `TypeChar` and both collections to `xInitPrivate(char A, TBasicObjects B, TBasicObjects C)`. That method assigns B to `OriginalSubObjects`, C to `CurrentSubObjects`, and sets `TypeChar` last because its setter redraws. The `TypeChar` setter reads `DeviceId` into `int A` and writes it back so the `DeviceId` setter runs again with the new type char. Two loops, one drawing non-connector sub-objects and one calling `RefreshDrawing`, name their iteration variable `OBJ`. Nothing here is broken. The names just hide meaning: B and C have the same type, so nothing at a call site shows which is original and which is current.

I'll rename with a fixed scheme: the source parameter becomes `other`, and the copies become `originalCopy` and `currentCopy`. The `xInitPrivate` parameters become `typeChar`, `originalSubObjects` and `currentSubObjects`, matching the properties they feed. The setter's local becomes `deviceId` and the loop variables become `obj`. I considered making the `TypeChar` setter round-trip clearer in structure, or merging `xInitPrivate` into the constructor, but either would change control flow or the order of side effects. The assignment order matters because of the redraw, so I'm leaving every statement where it is and changing identifiers only.

The main edge case is shadowing. `this.OriginalSubObjects = originalSubObjects` differs from the property name only in case, and the explicit `this.` keeps it unambiguous, so I'll keep that qualifier. The new local `deviceId` differs from the `DeviceId` property only in case, which C# accepts. Renaming `OBJ` to `obj` inside the loops must not collide with any other local in those methods; that still needs a quick check when I edit. The lines that run after `xInitPrivate`, including `UpdateConnectionLocations(CurrentSubObjects)` and `ResetBounds()`, stay the same.

The same single-letter habit appears elsewhere in the library. There are `A` parameters in other copy constructors and `xInitPrivate` methods (terminal, audio, capacitor, settings), and `A`/`AFrom`/`ATo` in graph helpers such as `FindAListNodeIndex` and `AddArc`. I'll rename those the same way so the codebase reads consistently. No tests should need to change because behaviour doesn't. A useful check is that copying a custom symbol still gives independent sub-object collections with the same `TypeChar` and `DeviceId`, and that changing one copy leaves the other untouched.